When a player throws one of the other (non-own) emojis at another seat, it only flies across the table and then disappears. The target seat never shows it. The thrown emoji should also appear on the seat it was aimed at for a moment, so everyone can see who received it.

Today the EMOJI case in the table's command handler takes one of two paths. If cmd[3] is a key in AnimationCLS.objOwnEmojiSpriteBtn, it notifies the player control at seat cmd[2] with "OWNEMOJI". Otherwise it only awaits PlayOtherPlayerEmoji, the seat-to-seat flight. That second path never tells the target seat anything, so nothing lands there. I'll keep the flight as it is. After the await, I'll also call NotifyPlayerControl for seat cmd[2] with a plain "EMOJI" command, so the image appears once the animation finishes.

The player control has to handle the new command. It can reuse the OWNEMOJI branch, with its image and its three-second hide timer, and pick the sprite from objEmojiSpriteBtn instead of objOwnEmojiSpriteBtn. Adding a second Source dictionary to the own-emoji path would mix the two kinds, which is why I'm using a separate command. The test should tap a seat, pick emoji_rose.png, and check two things: that the server receives the EMOJI line for seat 5, and that Seat5 then shows that image.